The hand-written entity/DTO mappers, DeploymentDataMapper among them, take AutoMapper's IMapper as their mapper parameter. That ties the data layer's mapping code directly to AutoMapper. We want these mappers to depend on the project's own mapper abstraction, so the data layer controls its mapping contract. Then the mapping library can be changed or dropped without touching every mapper signature.

Right now both Map overloads in DeploymentDataMapper accept an AutoMapper.IMapper. One runs from DeploymentData_DTO to the DeploymentData entity, the other runs back. Each overload passes the mapper down to DataComponentMapper.Map through the IClassCode and DataComponent views, then copies Category and the other members. The doc comment says Sr and Wt are mapped as new objects, presumably through mapper.Map. So the only coupling to AutoMapper is the parameter type, which gets threaded through the chain of base mappers. I want that parameter to be LordaLin.Imms.Data.IMapper. Wrapping the AutoMapper instance at each call site would leave every signature still bound to AutoMapper, so I don't want that.

Because the mappers call one another, this can't be done in one file alone. DataComponentMapper, DataEntityMapper, DeletedEntityMapper and the deleted-task/SR family all have to switch in the same step, or the calls that pass mapper along stop compiling. Whatever supplies the mapper also needs a look. That means the AutoMapper profile or converter glue and any other callers have to pass a LordaLin.Imms.Data.IMapper. It also needs the generic Map<T> that is used for Sr, Wt, Contract and the like. The mapping behaviour itself should not change. A test should round-trip a DeploymentData through both directions via the new abstraction and check that Category, Comment, Date, Sr and Wt come back intact.